When the Core service is down, either at startup or after the station has already signed in, the station program under Mono crashes. An exception is thrown on a worker thread while it closes or aborts a client that never connected, and that ends the process. What should happen instead is that the station shows its Fault page, stays running while its sign-in attempts keep failing, and signs in again on its own once the Core comes back. Field stations must survive Core outages without someone restarting them.

Under Mono, ClientBase's Close and Abort first build a channel that was never made. A net.tcp channel connects as it is built, so while the Core is down both calls throw. In the station that throw probably happens on a worker thread during sign-in cleanup, and an unhandled exception there ends the whole process. My fix is to shadow Close and Abort in CoreClient. A client still in the Created state only needs its ChannelFactory aborted. Any other state goes through the base call as before. I prefer this to wrapping every call site in a try/catch, because the fault comes from one source and each call site would otherwise need the same guard.

The crash only shows up when a thread exception kills the process, so the test has to run the real program in its own process. An in-process form test wouldn't catch it. I point ReaderIPAdrs at 127.0.0.1, turn on VerboseLoggingEnabled, and start RenroVo.exe under mono. To track which page it is on, I read the "OnStateEntry: " lines from RenroVo.log and take the last word. The test then checks this cycle twice: first the Fault page appears, then the app is still alive after a few seconds of failed sign-ins, then I open a CoreService host and OrderLookup appears, then I abort the host. The second round covers the Core going away after a sign-in, not only at start.

In the cleanup I kill the app if it is still running and set verbose logging back to off, so other tests don't inherit that configuration. I also delete the old log first so a stale page can't satisfy a wait.